The conga-net creature test exercises the ordered-bonk sequence by building an OrderedBonkSequenceEffect by hand. It calls InitializeItemEffect and TriggerItemEffect itself and destroys the effect in a finally block. None of this goes through the way a player actually gets the effect, which is an item whose trigger fires when aiming begins. I want the test to reach the ordered-target sequence through a real item on the board. That way it shows the net releases the cabbages and scoring resumes under real triggering conditions, not only under hand-wired calls.

Today the test builds a CabbageBoard whose setup pools the Target prefab with a count of 1, and it spawns the cabbages with board.SpawnCabbage. After checking that the net holds them on springs, it creates the effect directly and drives its lifecycle by hand. It then calls board.Fire with an explicit vector and waits up to 120 frames for gsm.allowPointScoring. The weak point is that the trigger path is never used. The test never shows that an equipped item gets the sequence started.

My plan is to switch to an ItemBoard and give it a Maracas prefab built with EffectTests.Prefab, pairing an AimStateEnteredTrigger with the same OrderedBonkSequenceEffect settings: legacyFallbackCount 1, radius 0, and a Centre override. The target pool moves inside the effect's orderedBonkablePooled. The board now owns the effect's lifecycle, so the manual initialize, trigger and destroy calls and their try/finally go away, and a plain board.Fire() is enough. I'm not extending CabbageBoard with item support, because ItemBoard already covers that. For cabbages I'll reuse EffectObjectTests.CabbageAt, which currently is static with default private access, so it has to become internal. CabbageAt probably gives each cabbage only a trigger collider. I'll add a kinematic Rigidbody2D to each one so the net's SpringJoint2D has a body to connect to, matching what SpawnCabbage presumably provided.

The test should still show three things. The cabbages' colliders stay disabled while they are netted. Scoring stays off until the ordered target is hit and then turns on within 120 frames. After a frame, the net is inactive and no SpringJoint2D remains on any cabbage.